The SAP GUI session code no longer builds against the consolidated shared libraries. It still imports a statistics namespace that has been retired and uses the old names for the session status values. It needs to compile against the new enum member names and the WeltaRa statistics namespace. Connect, probe and killed-detection behaviour must stay exactly as it is today.

Today, after a successful connect, the first connection path records the SAP system name and response time through StatisticsMgr, and both paths then set SessionStatus to GuiSessionStatus.Connected. GetSessionStatus probes SAP with IsSapGuiSessionAlive only when the status is Connected, and flips it to Killed if the probe fails. StatisticsMgr already comes from WeltaRa.Statistics, which is imported. The extra TelraVan.Statistics import is stale and probably now fails to resolve or makes the name ambiguous. The status enum now spells its members VALID and KILLED, so the old references break the build.

I'll drop the stale import and switch every use to VALID and KILLED. Adding aliases or old-named members to the enum would avoid touching call sites, but it would keep two names for one state. The connect dialog also has to compare against VALID, so one spelling everywhere is cleaner. Other files move from the Infra.* and old TelraVan namespaces to WeltaRa.* in the same way. This file only uses these two members, and the logic must not change: a Killed status stays sticky until a reconnect, and any status other than VALID returns without touching SAP. The comments in GetSessionStatus still name the old states, and I may leave them. A test should check that a successful connect yields VALID. It should check that a failed probe turns VALID into KILLED, which stays on later calls. It should also check that a non-VALID status is returned without calling the probe.